When the drive list in the import-from-attached-drives dialog is rebuilt with a set of previously chosen drives, the Select All box is forced back on. That probably undoes the user's selection. Select All should only be ticked on a fresh, unfiltered load. On a rebind with a given selection it should keep its current state, so only the chosen drives stay checked. The drive-detection query also leaves several WMI searcher objects undisposed on each pass. Those should be released like the other objects there.

At the end of bindLocationsGroup the code sets checkBoxSelectAll.Checked to true unconditionally, whatever selectedDrives holds. When the method gets a list, it has just carefully checked only the matching drives. Forcing Select All on then probably fires checkBoxSelectAll_CheckedChanged and re-checks every drive, so the passed selection is lost. Even if the handler does nothing on an unchanged value, the box still reads "all" when only some drives are chosen. My fix is to set it only when selectedDrives is null, which matches the no-argument case where every drive starts checked anyway. With a list, Select All keeps whatever state it had. I'm updating the summary comment to say so.

In the USB drive query, the per-partition lookup creates a ManagementObjectSearcher inline and calls Get on it directly. The searcher is never held, so it is never disposed, even though the resulting volume object is. I'll keep the searcher in a local, volumeSearcher, and dispose it after volume. Further out, assocSearcher and foDisk are probably searchers whose results (volumes, collection) are disposed while the searchers themselves are not. I'll add Dispose calls right after their collections. I'm staying with explicit Dispose calls rather than using blocks because the whole method is written that way. One known limit remains: an exception inside the loop still skips these calls.

A test should check three things. A no-argument bind ticks Select All and every drive. A bind with a subset leaves Select All's prior state and checks only the matching drives. The query still finds USB drives after the disposal changes.